Printing ignores the setting for status stamps. The context already records whether documents' status stamps should print, but the printing mechanics give no way to read it, as they do for signature images. The printing code also needs to know which document view it is laying out and drawing, page by page.

Today PrintingBase holds the Ctx and exposes some of its print settings as read-only properties. PrintSignImages, for example, simply returns _Ctx.PrintSignImages, and there is a page-numbering setting as well. There is no matching pass-through for _Ctx.PrintStampImages. So code built on PrintingBase has to reach into the context itself or ignore the stamp setting. I will add a PrintStampImages property with the same shape as PrintSignImages, so the settings stay uniform and the context remains the single source. Caching the value instead would go stale if the settings change between prints.

The base also needs a field for the ViewVisualDocument being printed, so that derived printers can share it while laying out and drawing pages. I will mark the field NonSerialized. A UI view should not travel with the serialized printing object, and after deserialization it will be null, so any user must check for that.

I still need to look at which derived classes read the stamp setting and where the view gets assigned. A test should check that PrintStampImages follows the context's value for both true and false.